Several of the main-window view tests do not reliably check what they claim. The main window is built and initialised without ever being shown, so anything that only happens once a form is visible is not exercised. The export check looks for Hungarian text such as "tétel" in the raw file, which misses it if the writer escapes accented characters. The meter-reading test's "incomplete input" case clears a value whose emptiness the form may not treat as missing. The tests should follow how the app really behaves.

MainWindow in the test class currently creates a FormMain, calls FirstInit with the first person's id and switches ViewAllMode on, but never shows the form. A real start shows the window first, and handles, layout and ribbon state that depend on visibility probably differ otherwise. I will call Show before FirstInit so every test using this helper runs against a window in the same state a user sees, rather than patching individual tests around missing handles.

In the meter-reading test the second refusal is meant to be "$$IncompleteInputData". It currently nulls the ceOraAllas CalcEdit on the first row. An emptied calc editor probably does not count as missing input, since it may still give a number, so the case is weak. Unselecting the meter, setting cbOra's SelectedIndex to -1, is an unambiguous gap, so I will use that and change the comment from "without a reading" to "without a meter". The test must still confirm nothing reaches the database: ORAALLAS keeps a count of 1.

For the xlsx/HTML export check, the file text is compared against "Villany (1 tétel)</td>" and a person's name inside td tags. If the exporter writes non-ASCII characters as HTML entities, those contains-checks miss. Decoding the file with WebUtility.HtmlDecode before asserting keeps the test about content, not encoding. The markup tags themselves are not entity-encoded, so they still match after decoding.